When a user picks an option setting tool, the settings dialog does not appear, because LaunchOptionSettings has an empty body. Choosing a setting should open the settings dialog already showing the pane for that setting, the same way the Set Alert and watch list tools open it. Without this, users cannot reach option settings from here.

Right now LaunchOptionSettings(string endpoint) takes the name of the setting tool and ignores it, so the click does nothing. The other places that open settings create the "SettingsContainerView" ATModalWindow through ClassFactory. The Set Alert and watch list tools give its view model a Context whose "ViewName" names the pane, then ask it to activate that pane. I'll do the same here rather than open the dialog bare, as the shell's new Settings menu item does. A bare dialog would make the user hunt for the option pane. I'll set LocalContext to a one-item list holding that context, call ActivatePane, and then ShowDialog. This needs the Abstractions namespace for IViewModel.

If the window's DataContext isn't an IViewModel, I skip the pane selection and still show the dialog, so the user at least gets the settings window. Nothing checks that endpoint names a real pane. What the settings view model does with an unknown ViewName still needs a look. A test should pin down that the settings view model receives a LocalContext whose "ViewName" equals the endpoint, and that ActivatePane runs before the dialog is shown.